The header and acknowledgement classes in the HMI container each carry their own copy of the same validation. Both check that the buffer is present and at least SIZE bytes long, then check that the first two bytes hold MAGIC. Keeping two copies in step is error-prone: a fix to one can easily miss the other. I want a single shared place for this length and magic check. JudgeHead and JudgeAck should keep returning exactly the same E_HMI_JUDGE results they return today.

Right now JudgeHead returns SHORT when m_byHead is null or shorter than SIZE. It returns MAGIC when the first UInt16 isn't MAGIC, and otherwise OK or MSGNO, depending on whether the UInt16 at offset 2 is a defined E_HMI_MSGTYPE. JudgeAck does the same null, length and magic checks on m_byAck, then stops and returns OK. The first two steps are duplicated in logic, though not word for word.

I'll put an internal static helper in HMI_Static, next to Block. It takes the byte array, the magic value and the required size, and returns SHORT, MAGIC or OK as an int, which matches the existing return type. JudgeAck becomes a single call to it. JudgeHead calls it, returns early for anything other than OK, and keeps its own message-type check.

I'm passing magic and size in as parameters instead of reading class constants. The two classes each have their own MAGIC and SIZE, and they may differ. The length check must still run before BitConverter reads anything, so a null or short buffer can never throw. The order of the checks stays the same, so for a short buffer with a bad magic the result is still SHORT.

Tests should feed both methods a null buffer, a buffer one byte shorter than SIZE, a full-size buffer with the wrong magic, and a valid one. For JudgeHead there should also be a valid magic with an undefined message number, to confirm it still returns MSGNO. The results should match the old behaviour in every case.